The settings class keeps the full path to its JSON file in a field called `FileName`. That name suggests a bare file name, but the field actually holds the whole path under the local application data folder. A reader can misread it, for example by combining it with `Folder` a second time. The field should carry a name that says it is a full path, and its behaviour should stay exactly the same.

`Settings` builds `FileName` as `Path.Combine(Folder, "settings.json")`, so the value is an absolute path, not a leaf name. `Load` reads bytes from it. `Save` writes to `FileName + ".tmp"` and then moves that temp file over it with overwrite. Everywhere it is used as a full path, and the name is what misleads. I am renaming it to `FilePath`, which reads the same way .NET APIs name such values. I am not changing it to hold only "settings.json" and combining at each call site, because that spreads the `Path.Combine` into three places and invites mismatch.

The field is private static, so the rename stays within this class. I update `Load`, the temp path in `Save`, and the `File.Move` target. The resolved path, the temp-file-then-move write, and the exception filter in `Load` all stay the same. No other files are changing. I still need to check whether other files refer to this field by reflection or in diagnostics text. Behaviour is unchanged, so a test only needs to confirm that a save followed by a load round-trips and that no stray `.tmp` file is left behind.